The report window's layout is built from dozens of bare pixel numbers: a 16 px side padding, 18 px label heights, small gaps of 2, 4, 5, 6 and 8, a 14 px header padding, and a 722 × 538 starting size written twice. Several of these must agree across the window's source files. For example, the table header's right padding has to equal the scrollbar width, or the columns drift out of line. Nothing ties them together today, so a future spacing tweak can easily break the alignment. I want every dimension to have one definition, with the window looking exactly as it does now.

ReportWindow builds its whole UI Toolkit tree in code, and most dimensions are literals. The title bar, divider and body each use 16 for left and right padding, and so does the footer. The subtitle and next-report labels are 18 high with a 5 px top margin on the first. The legend has a 2 px top margin and an 18 px height. The table header has a 4 px top margin and a right padding of 14. The tiles row sits 8 below, and small tiles carry a 6 px right margin. The two tab rows are made with MakeTabRow(2f) and MakeTabRow(4f). The starting _rect is 722 × 538, and _prefWidth and _prefHeight repeat those numbers, with only a doc comment claiming they match.

The real trouble is the hidden coupling. The header's paddingRight of 14 exists so the header columns line up with the rows beside the scroll track, and that track is also 14 wide in the scroll view code. The corner grip in the footer code is 14 as well, but that is a different concept that happens to share the value. Someone widening the scrollbar would have to know to change the header padding too, and must not touch the grip. The default size pair has the same problem: change _rect and forget _prefWidth, and the window resets to a different size than it opens at.

My plan is to give each role its own named constant: Pad, SubtitleGap, SubtitleHeight, LegendGap, LegendHeight, HeaderGap, ScrollbarWidth, TilesGap, TileGap, TabsGap, TabRowGap, DefaultWidth and DefaultHeight. Then I replace the literals with them. I'm choosing per-role names over per-value names, such as a single "Gap4" or "Size18". Sharing by value would wrongly couple LegendGap to TabsGap, both 2, or HeaderGap to TabRowGap, both 4. It would also fold ResizeGrip into ScrollbarWidth. Moving the values into a USS stylesheet is the other option the class names suggest, but the code already sets inline styles everywhere and mixes them with runtime values like HeaderHeight and TileHeight, so constants are the smaller, safer step.

ReportWindow is a partial class, so the constants can be declared once and used from every part. The footer padding and button width, the resize grip sizes and kinds, the scroll track width, thumb minimum and wheel step, the boss and "When" column widths, the row height in the content-height calculation, and the title-bar clamp in the position clamp all get the same treatment. The scroll track must use ScrollbarWidth so the header alignment becomes structural rather than coincidental. _rect, _prefWidth and _prefHeight all become DefaultWidth and DefaultHeight, which makes the doc comment true by construction.

Most of these style properties take StyleLength and accept both int and float literals. The constants need to be typed so they convert the same way at every site, including the float parameter of MakeTabRow and the Rect constructor. I also have to keep each value exactly as it is, including the 5 px subtitle gap that differs from the others. The point is zero visual change. I still need to check that no other literal 16 or 14 in the other parts means something I am about to rename.

A test should build the window and read back the resolved styles. It should check that side padding on the title bar, divider and body is 16, and that the header's right padding equals the scroll track's width. It should also check that the initial rect and the preferred size are both 722 × 538. A snapshot of the layout before and after would catch any value that slipped while I was renaming.